In TerritoryUnit, the three methods that set up head-up dialogs each declare a local named `transform` that shadows the component's own `transform` property. This makes the code confusing to read. A line such as `transform = this.transform` looks circular, and it is easy to mix up the local with the property when the code is edited later. I want the local renamed to something that says what it holds, the head-up anchor point. Behaviour must stay exactly the same.

Three methods follow the same pattern. The one that builds `castleInfoDlg`, `CreateNameDlg`, and the one that returns `lordToolTipDlg` each look up a child named "DM_Headup" with `FindChildRecursive`. If none is found, they fall back to the unit's own transform. The result goes into a local called `transform`, which hides the MonoBehaviour `transform` property inside those scopes. Only the explicit `this.` tells the two apart. That is fragile, because any later edit that drops the `this.` quietly changes meaning.

I am renaming the local to `headupAnchor` in all three places, since it names the role of the value. The castle info method passes `headupAnchor.gameObject` to `InstantiateUIForm3D`, so the anchor still decides where that dialog goes. I am not pulling the lookup out into a shared helper. The task is a readability rename, and a helper would be a wider change than asked for.

I am also not changing what the other two methods do. `CreateNameDlg` computes the anchor but still passes `this.gameObject` when it instantiates `N3DBuildingNameDlg`. The lord tooltip method computes the anchor and then returns null. Both look odd, and they probably deserve a separate look, but fixing them would change behaviour and this task is strictly a refactor. The locals are method-scoped, so no other code needs to change. A test for this would only need to confirm that the castle info dialog is still parented under "DM_Headup" when it exists, and under the unit itself when it does not.